The camera-follow height code in CameraManager is harder to read than it needs to be. One value is declared and then assigned on a separate line. The target height starts with a magic -9999 placeholder, which would quietly be used if a branch ever forgot to set it. I want this tidied up with no change to how the camera behaves.

Right now `deltaHeight` is declared on one line and given the player's local y minus `cameraGroundLevel` on the next. Folding these into a single initialised declaration is purely cosmetic. The real point is `cameraTargetHeight`, which starts at -9999 before the `manualCameraTargetY` branch assigns it. That sentinel is never meant to reach the camera. If some future path skipped the assignment, the camera would jump to -9999 at runtime instead of the bug being reported.

Dropping the initializer lets C#'s definite-assignment check do that job. The compiler then rejects any path that reads `cameraTargetHeight` before writing it. This only compiles if every branch after the `if (this.manualCameraTargetY)` assigns it. I still need to confirm the else branch, and any other path before its first use, really does. If the build passes, behaviour is identical, so no new test is needed.